The heading accent helper names its private effect converter and its refresh handler after an "outline", but the visual they drive is a bevel-style accent. Anyone reading or debugging the helper is misled about what the attached property renders. The naming should describe the bevel accent, with no change to how headings look or behave, including in high-contrast mode.

When Enabled changes, OnEnabledChanged first detaches a handler from the TextBlock's Loaded and SizeChanged events. If the new value is false, it clears the foreground. Otherwise it binds the Effect property through a shared static converter, passing the TextBlock as ConverterParameter, and attaches the handler again. The handler only calls UpdateTarget on the Effect binding so the effect is recomputed when the text loads or resizes. The converter checks SystemParameters.HighContrast first. Both the converter class and the handler carry "Outline" names, which probably no longer match the bevel look they produce. That mismatch is the whole problem. The fix is a rename, not a behaviour change, so I am leaving the converter logic and the binding setup alone.

Both names are private to this static class, so nothing outside it can refer to them. The one real hazard is the detach-then-attach pattern. Every -= and += on Loaded and SizeChanged must name the same method, or toggling Enabled will stack duplicate handlers. So I rename all four event sites together with the method, and the static Converter field's initializer together with the nested class. A test should toggle Enabled on and off repeatedly and check that a resize triggers exactly one refresh. It should also check that the Effect is still produced normally, and that the high-contrast branch behaves as before.